Several UI tab classes are cluttered with single-use temporaries. Examples are delegate and argument-array locals that exist only to be passed to BeginInvoke, and a string local used once for clipboard copying. Boolean and state locals are also passed straight through. I want these methods tidied so they read directly, with no change in behaviour.

In FavoritesTab, OnLoadFinished and OnFilesOpened each build a handler delegate and a one-element object array in separate locals, then call BeginInvoke with them and return. The copy routine builds text in a StringBuilder, stores ToString() in a local named text, and then trims CR/LF before handing it to ClipboardHelper.CopyToClipboard. None of these locals is reused, so I am inlining each one at its single use. The marshal-to-UI-thread check, the early return and the trim characters all stay the same, and so does the order of evaluation. The comment about trimming line breaks still applies and stays next to the call.

The same cleanup fits the sibling FileBrowserTab and the attribute filter. There, the throwaway bool flags, the State local, a redundant cast to AsyncOperation on Completed, and the LayoutForm cast before ShowOrFocus can go. I keep explicit delegate construction because BeginInvoke takes a Delegate. This is purely cosmetic, so the existing behaviour is what a test should pin down: cross-thread callbacks still land on the UI thread, and the copied clipboard text has no leading or trailing CR/LF.